The image-data offset helpers and their callers misspell "difference" as "Diffrence", and a carried-load image field is spelled "carryRessource". The names should be spelled correctly everywhere they appear, with behaviour left exactly as it is, so the code reads cleanly and searches work.

In the image data class, positionDiffrence builds a Vector from xDiffrence and yDiffrence. xDiffrence returns a fixed -20. yDiffrence returns frameWidth - 40 - frameHeight, which is -80 for an 80 by 120 frame. The misspelling spreads to every caller: the mouse cursor margin, the building animation placement on the canvas, the shadow-build preview sizing and Y nudge, and the unit model's sprite and future-image placement. I want a pure rename that leaves both bodies untouched. I am not going to add correctly spelled wrappers next to the old names, because two names for one offset would just keep the typo alive.

Every call site has to change together or the build breaks. That includes a comment that names xDiffrence. While I am in the unit model I will also rename the private field carryRessource to carryResource. I still need to search the whole project for any other use of the old names, including any reflection or string use. No new test is needed. The existing behaviour, -20 and frameWidth - 40 - frameHeight, should stay exactly the same, and a clean compile is the main check.